Several UI scripts that send server requests write the command in a roundabout way. Each file sets up its own local alias for the request command enum, with names such as Command, ProtocolID, CMsgCommand, NetProtocol, REQ and CommandProtocolList. Each assignment then casts the aliased value back to the same enum type. The cast does nothing, and the aliases make a reader stop and check that the value really is a noblesse.Request.Command. The request-sending code should name the command enum directly, with no redundant casts or per-file aliases. Behaviour and the commands sent must stay exactly the same.

In the wave ranking widget, every request assignment looks like `(Request.Command)Command.WAVE_RANKING_LIST` or `(noblesse.Request.Command)Command.WAVE_DUNGEON_INFO`. `Command` there is a using-alias for `noblesse.Request.Command`, so the cast converts an enum value to its own type. It compiles and is a no-op, but it reads as if some other enum were being translated into the request command. The same pattern repeats across the costume window, the awaken screens, the guild raid panels, the secret dungeon list and the event lobby character screen. Those files use several different alias names for the same type.

The fix is to drop the alias and the cast and write `noblesse.Request.Command.X` or `Request.Command.X` directly, matching how each file already spells its Request type. I could instead keep one shared alias name across the files, but a project-wide alias would need the same using line in every file anyway. The fully qualified name is clearer and costs nothing. RaidDetailInfoData has no alias but still casts the fully qualified value to itself, so that cast goes too. I also need to check that nothing else in each file still refers to the removed alias. If a use were left behind, the compiler would flag it, so the build is the main check. OnCharacterAwaken also has a `RESULT` alias for the response enum, and I'll leave that alone since it isn't a cast to the same type.

Because the values are identical before and after, the wire format can't change. A useful check is that each request still carries the same command member: WAVE_RANKING_LIST, WAVE_DUNGEON_INFO (both info_type 1 and 2), WAVE_RANK_REWARD, WAVE_GUAGE_REWARD, and so on. A compile-plus-smoke test of these panels should pin that down.